In CheckMatExistNearby, the local that stores the result of GetNearbyFacilityContainItem is named IsExistNearByCurrentItem. It reads like a property, and it says nothing about what the branch decides. I want it renamed to a plain local name that states the decision, so the branching logic is easier to follow, with behaviour left exactly as it is.

Right now the composite sets Rabbit.Value.ItemCarried to the facility's needed material code. It then asks PlayerModel.GetNearbyFacilityContainItem whether a nearby facility holds that item, which also fills nearByBuilding through an out parameter. If the result is true, it sets currentChildIndex to 0 and returns. The comment there notes that MoveTargetFacility changes only on the second branch. The boolean is named IsExistNearByCurrentItem, which uses PascalCase and describes a lookup rather than what the task does with it. Calling it useStoreHouse makes the true branch read as "go take the material from a nearby store", which is probably what child 0 means. That is worth confirming against the behaviour tree before settling on the name.

This is a pure local rename. It covers the declaration and the single if condition, and nothing outside the method can depend on the name. The call, its arguments, the out variable and the branch order all stay the same, so there are no edge cases to handle. A test would only need to confirm that child index 0 is still chosen when the lookup returns true, and that the other branch still runs when it returns false.